Pathfinding in the waypoint graph misbehaves in a few cases. Asking for more closest free points than are reachable throws instead of returning what exists, so spawning initial workers on a small map fails. A point with negative danger makes a step cheaper than free, which skews routes. The search queue can also end up out of order when a point's weight improves. Paths and spawn points should stay correct in all these cases.

GetClosestFreePointsTo filters points with Weight above 0, sorts them and calls GetRange(0, count). That throws whenever fewer points are reachable than requested, which is what CreateInitialWorkers hits. I will clamp the range to the list length with Mathf.Min. The result can then be shorter than count, so CreateInitialWorkers has to wrap its index over the returned points. I still need to check how it copes when the list comes back empty. In ReadWay each step costs Danger*1000 + 1. A negative Danger gives a step a negative cost, which breaks the weighted search: relaxations can keep lowering weights, and a point can become cheaper than the start. I could reject negative danger where it is set, but that code is elsewhere. Clamping with Mathf.Max(n.Danger, 0) in the cost keeps the search sound whatever the data holds. The doc comment should say that negative danger costs the same as none.

AddToList runs BinarySearch first and only then removes the item. If the item is already queued ahead of its new slot, the removal shifts the list by one, the insert lands one place off, and the queue order breaks. Searching after the removal fixes this. Tests should cover a request for more points than are reachable, a negative-danger neighbour being costed as 1, and a re-queued point keeping the list sorted.